The carrier's state registration (I.E. da Transportadora) goes into the pipe-delimited NFP record exactly as it is stored, dots and any leading or trailing spaces included. It should go out with only the digits and characters the layout expects, so the generated file is accepted.

Today the carrier line builds its fields with Tmh. The CNPJ/CPF is cleaned first through getCPF_CNPJ, but r.Transportadora.IE goes straight into Tmh with bounds 2 and 14. An I.E. stored in its formatted form, with dots as separators, carries that punctuation into the file. The dots also take up room within the 14-character limit. Surrounding spaces pass through unchanged as well.

The smallest fix is to strip the dots and trim the value right where it is placed, before Tmh applies its limits. I am not adding a general helper here. Other formats such as hyphens or slashes may also turn up in stored I.E. values, and they probably need a look later. Values like "ISENTO" keep their letters. One open question is a null IE: calling Replace on it would now throw, so I need to check whether the carrier data can be null. A test should pin down that a dotted, space-padded I.E. comes out as the bare value in that field.